The result display and cross-section optimization code no longer builds against the current AxisVM enum definitions. It still uses older member names for the analysis types (static, nonlinear static, vibration, buckling) and for the envelope result type, and those names no longer exist. Every reference needs to use the member names that the library defines now, such as EAnalysisType.EAT_LinearStatic and EAT_Vibration. Nothing should change at runtime: each analysis type should still reach the same display-parameter setter, and envelope cases should still fetch envelope optimization results.

In this file, a switch on analysisType picks how results are displayed. Linear and nonlinear statics go to SetStaticDisplayParameters_V181. Vibration and atVibrationToLoad share a branch. Buckling goes to SetBucklingDisplayParameters_V153. Before that switch, isFourierAnalysis is computed from the vibration type and the loadsToMasses flag of AxVibrationSettings. Further down, two optimization routines, parametric and predefined-shape, each switch on the result type. Their envelope branch calls GetEnvelopeParametricShapeOptimizationResults or GetEnvelopePredefinedShapesOptimizationResults. Every one of these branches names an enum member that the AxisVM enums no longer carry: atStaticAnalysis, atStaticAnalysisNL, atVibration, atBuckling and, probably, rtEnvelopeCase.

The enum definitions keep exactly one name per value. The members I need are EAT_LinearStatic = 0, EAT_NonLinear = 1, EAT_Vibration = 2 and EAT_BUCKLING_ANALYSIS = 4. atVibrationToLoad is still a member, so that case label stays as it is. For the envelope result type the current name is probably rtEnvelope. I still need to check that against the EResultType definition before I rely on it.

One option is to add the old spellings back as aliases for the same values. That would go against the one-name-per-value rule the enum file follows. It would also leave two names in use for the same thing. The other files touched alongside this one already switch their callers to the new names, such as EAT_LinearStatic, EAT_NonLinear and ELongBoolean.lbTrue. So I rename the references here too and leave the enum alone.

The changes are purely renames, so control flow must come out identical. The cast to AxVibrationSettings inside isFourierAnalysis stays. So does the comment warning that any other settings type on a vibration case will throw there. So does the note that non-load-to-mass vibration results are shown with case ID 1. The mapping has one easy place to go wrong. The old buckling name was short, while the new one is EAT_BUCKLING_ANALYSIS. VIBRATION_2ND_ORDER sits at value 3 between vibration and buckling. Picking the wrong member would not fail to compile. Instead it would silently send buckling results to the wrong display setter, so I check each value explicitly. Elsewhere in the project, any remaining use of the old analysis-type, result-type or boolean names needs a search, since other files probably still carry some.

The first check is that the project compiles with no leftover old names. Beyond that, a test should confirm that each analysis type chooses the intended display setter. Linear and nonlinear static should call the static setter. Vibration and vibration-to-load should call the vibration path. Buckling should call the buckling setter. isFourierAnalysis should be true only for a vibration case whose settings have loadsToMasses false. For both optimization routines, an envelope result case should call the matching envelope getter. When that getter returns a non-positive code, the error message should be unchanged. For code -100026 that means the added hint about the utilization criterion.